Tidy up a few small helpers in ComputerManager that store a value in a throwaway local only to return or use it on the next line. The next-word lookup, the starts-with check and the search-suggestion highlight loop should read more directly. Behaviour must not change at all. This is purely a readability cleanup.

Three spots in ComputerManager follow the same pattern. The next-word helper cuts the text after the search term up to the first space into cleanedNextWord and then returns it. The starts-with check compares cleanedBeginning with cleanedSubsection, stores the result in equal, and returns it. The highlight loop pulls searchSuggestionHighlight[i] into sh only to toggle its gameObject's active state by i == selectionIndex. None of these locals is reused, so each is noise. I'll return or use the expression directly in each case. The logic stays exactly as written, including the Substring up to IndexOf(" "), the early return false when the beginning is longer than the string, and the loop bounds over searchSuggestionHighlight.Length.

I'm not folding these methods together or reworking the string cleaning, because that would risk changing behaviour in a change that is meant to be cosmetic. Nothing outside these methods needs touching. If tests exist, they should still confirm three things: the next word is returned when a space follows that word and an empty string is returned otherwise, the starts-with check is false for a longer prefix, and only the selected highlight is active.